Several database commands in the user-management code, and the stock and sales code alongside it, build their SQL text with a verbose object-array concatenation idiom. The user-delete query and an image path also end in a "?? """ that never does anything. This makes plain string building look more involved than it is. The wanted outcome is straightforward, readable command text that produces exactly the same strings and behaviour as today.

Right now the two user-insert commands assemble their text with string.Concat over a new object[] holding the literal pieces and the id (num or txtId). The delete method builds "DELETE FROM usuario WHERE id_usuario=" + id_user ?? "". Because ?? binds more loosely than +, the null check applies to the result of the concatenation. A string concatenation in C# never yields null, so the fallback can never trigger. It misleads readers into thinking id_user is being null-guarded when it is not. Plain + concatenation gives the same text as Concat over objects: each operand is turned into a string the same way, and null becomes empty in both forms. I can switch to + without changing any output, and simply drop the dead ?? "". I am deliberately not switching to string interpolation or reworking parameter handling. This is a readability cleanup that must keep behaviour identical.

The same two patterns appear in the stock and sales code: the existencia updates, the venta_usuario insert with several interleaved values, and an Image.FromFile path with the same dead ?? "". I will clean those up in the same way. A test should check that the generated CommandText is unchanged for representative ids, including a null or empty id_user, and that the insert parameters still line up with the placeholders.